The title property accessors carry small bits of noise. Getters copy a value into a throwaway local only to return it, and setters add an explicit cast to object that does nothing. I want these accessors tidied so they read plainly, with no change in behaviour.

The Size property getter reads the design object's value as an int array. It throws InvalidCastException unless the array has length 2, then builds a Size from the Width and Height slots. It stores that Size in a local, sval, only to return it on the next line. The setter fills an array ordered by SizeIndex and passes it to Region.Design.set_Prop with an explicit cast to System.Object. Since an array converts to object implicitly, that cast adds nothing, so I drop it and return the new Size directly.

The sibling Point, Rectangle and Color properties have the same shape, so I clean them up the same way to keep the family consistent. Behaviour must not shift. The length check still throws, the array stays ordered by index, and BuildClipRects still runs after each set. A round-trip test that sets and then reads a Size should pin this down, along with a check that a wrong-length array still throws InvalidCastException.